The scripted game session can click buttons, send messages, press keys and wait. It cannot tap an object in the 3D scene, such as a monster or a piece of the level. Tests that need a finger on a world object, optionally together with a UI tap, have no way to do it. Scripts need a "touch" command for this, and it should appear in the unknown-command help text.

The command dispatcher in Session covers screen, click, send, key, step, wait, pos, place and quit. Nothing in that list makes a screen ray hit a particular world object. I plan a "touch <path> [uiPath]" command. It finds the active object by path and reports "no active object" if there is none. It then sets Physics.touched to that object's transform so that raycasts land on it. With Input.SetMouse(Vector3.zero, true) the finger is held down for one frame step. If a UI path was given, that object gets OnClick through the existing Send. Then the finger is released, Physics.touched is cleared and one more frame runs.

I use a stubbed hit target and do not aim real screen coordinates, because a fixed position can't be computed reliably from the script. The hit also has to end after the tap, or later raycasts would keep hitting that object. The place command also needs a frame step after it instantiates, so the new object is live before the next command runs. A test should check that a touched world object reacts during its one down frame, that the optional UI target gets OnClick, and that a missing path only prints the message.